The test suite checks that letter spacing pushes each later character further along, but nothing checks the mono spacing effect. That effect should place every character centred in a fixed-width cell sized from the font size, starting at the label's left edge. A test should guard this, because a layout regression there would currently go unnoticed.

The existing letter spacing test builds a 400 by 100 canvas, reads the label's mesh before and after the effect, and asserts that character c moves c times 10 units (50 per cent of the font size). I want mono spacing covered with the same setup, so I am extending this test rather than writing a new one. I also rename it so the name says both things it checks. The test adds a MonoSpacing component with Spacing set to 100 to a "Mono" label, runs Frames, and reads the canvas renderer's mesh.

Each character takes six vertices, so averaging the x of each group of six gives that glyph's centre. With 100 per cent of a 20-unit font, the centres should be at -190 plus 20 per character, which is half a cell in from the left edge at -200. I check three characters to a tolerance of 3 decimal places. Averaging the vertices makes the check independent of each glyph's own width, which is the point of the mono layout.